The calculation kernel has renamed several members that the EC2 punching-shear test writer reads. The effective depth `d` is now `dm`, `u0` is `U0` and `IVRdC11` is `VRdC11`. The `_SOLRITO` results are now `_HDB` results. A few unit-parameterised getters, for `W1x` and `Alfa`, are now reached by index. The EC2 strategy no longer lines up with the kernel. The generated VB test code also asserts against the old names. Please bring the EC2 writer in line, so that it builds again and the tests it writes match the current kernel API.

Right now the EC2 strategy reads expected values straight off the calculation object, such as `calc.d`, `calc.u0`, `calc.IVRdC11` and `calc.VRd_max_SOLRITO`. It then writes VB `Assert.AreEqual` lines that refer to the same members on `EC2`. The load-increase block calls `loadIncreaseEC2.get_W1x(SellaVia.Measurement.Surface.cm2)`. Both lattice-girder blocks call `get_Alfa(Degree.DEG)`. The kernel now exposes these under new names: `dm`, `U0`, `VRdC11`, and the `_HDB` family (`VRd_max_HDB`, `ua_HDB`, `erf_ls_HDB`, `VRd_ct_a_HDB`). `W1x` and `Alfa` are now read through an indexer that takes the unit. So the C# side of each line no longer compiles. Even if it did, the emitted assertions would name members that are gone.

Each renamed assertion has two halves: the expected value, which is evaluated now in C#, and the member the generated test reads at run time. Both halves have to move together. If I only fixed the C# half, the writer would build, but every generated test would fail to compile on the VB side. So for `dm`, `U0`, `VRdC11` and the four `_HDB` values I change the accessor and the emitted text in the same line. I keep the scaling exactly as it is: `/ 1000.0` for the kN values and `/ 10.0` for the cm lengths, mirrored by `/ 1000` and `/ 10` in the emitted text. I also keep the existing `0.0001` tolerance and the unit comments.

The indexer cases are different. `W1x` and `Alfa` change only in how the C# code fetches the value: `loadIncreaseEC2[SellaVia.Measurement.Surface.cm2]`, `gs[Degree.DEG]` and `gq[Degree.DEG]`. The emitted text still reads `loadIncreaseCalcualtion.W1x(Surface.cm2)` and `LatticeGriderServiceability.Alfa(Degree.DEG) = ...`, and I leave those strings alone. I should still confirm that the VB-facing names are still valid there. Several neighbouring members, `get_W1y`, `get_ds`, `get_b` and `get_fyk`, are untouched and keep their explicit getters. Having an indexer on the load-increase object that only covers `W1x` is slightly surprising. So I'll double-check that the indexer really returns `W1x` and not `W1y` before relying on it.

I'll leave the conditional around the `VRdC11` assertion in place. It is still emitted only when `SlabType` is `FullSlab` or `Pririra`. A generated test for any other slab type must therefore not mention `VRdC11` at all. The other assertions, such as `ucrit`, `kappa`, `VEd`, `vRd_ct_m_crit` and `VRd_sy`, keep their names and stay as they are.

This is not just an EC2 problem. The DIN strategy has the same `d`-to-`dm` rename and the same `get_Alfa` pattern in its lattice-girder blocks. The SIA262 strategy needs `dm`, `ua_HDB` and `erf_ls_HDB`, plus an indexer for `m0d_x`, and probably a `using` for the `HDB974` namespace. The DURA writer's steel shear head `c` value also moves to an indexer, and its strategy assertion changes from `d` to `dm`. I'll make those changes alongside this one so the whole writer project builds together.

For verification, I'd run the writer on a sample EC2 position and check the output. It should contain `EC2.dm`, `EC2.U0`, the four `_HDB` assertions and, for a full slab, `EC2.VRdC11`. The values should match what the kernel reports, with the kN and cm scaling intact. A second position with another slab type should show that `VRdC11` is left out. The lattice-girder `Alfa` lines and the `W1x` line should carry the same numbers the kernel returns for `Degree.DEG` and `Surface.cm2`. Finally, the generated VB file itself should compile and pass against the current kernel.